Some local variable names and expressions in the custom list code are misleading or noisy. A local dictionary inside the row-sort method carries the underscore prefix used for fields. It is also declared with a fully qualified generic type name. A column's index getter has redundant parentheses. Clean these up so the code reads consistently and honestly, with no change in behaviour.

In the row collection's Sort override, base.Sort moves the rows. The code then builds a temporary dictionary that maps each row's old Index to its key from _dctKeyMap. It walks the sorted rows, updates each key map entry to the new position and renumbers every row's Index. The temporary dictionary is named _dctKeyMapReindexed. That underscore prefix is the field convention used by _dctKeyMap and _oColumns, so a reader can take it for a member. It is also declared as System.Collections.Generic.Dictionary on the right-hand side even though the left side already uses the short name. I'll rename it to dctKeyMapReindexed and use the short type name. Separately, the column Index getter wraps _oColumns in needless parentheses before the null check. I'll drop them.

This is a pure rename with no logic change, so the risk is missing a use of the old name. Every reference sits inside the one Sort method, so the compiler will flag anything I miss. Related files have similar misleading local names, such as ilvInvalidate, bCondition1, iSortColumn2 and bFinishGameIndex, which get the same treatment. Existing sort tests are enough. They should still show that after sorting, each key resolves to its row's new Index.